The asset list no longer builds against the current core metadata library. Its default column setup looks up names for predefined fields called TITLE, DURATION and ESTABLISHING_DATE, and the library does not offer those. The list should again show a sensible default set of columns: the asset's name, its creation date and its duration, each with the width it had before. Any saved layouts should keep working with those columns.

The default column list adds three columns whose names come from CoreMetadata.GetName with PredefinedMetadata.TITLE, DURATION and ESTABLISHING_DATE, at widths 200, 100 and 150. After that come literal columns such as PrimaryPhysicalAsset_Duration, Location_Online_Offline and Proxy_Status. The predefined set has changed. The list control elsewhere now keys its name column on PredefinedMetadata.MetadataName, for the thumbnail width adjustments, the saved widths and the column index lookup, and the rename action writes that same field. So the title column has to use MetadataName, or the name column will never match and the thumbnail widening breaks. ESTABLISHING_DATE becomes MetadataCreated, which is probably the nearest thing to a creation date; I should check that its display name reads sensibly as a column header.

There is no predefined duration field, and PrimaryPhysicalAsset_Duration already gives a duration column right after ESTABLISHING_DATE. I will drop the DURATION entry and leave it commented out with a note rather than make up a replacement. The note stops a later reader from adding it back. The widths stay 200 and 150. Saved layouts keyed on the old TITLE or ESTABLISHING_DATE names may no longer match and could need a look. A test should check that the default column set contains a column named CoreMetadata.GetName(MetadataName), and that switching into and out of thumbnail mode widens and then restores that column.